When a report has a custom style derived from "Normal" and its layout is saved and reloaded, the style comes back without its link to Normal. Controls using it lose inherited settings such as Normal's foreground colour. After a save and load, such styles should keep inheriting from Normal.

The layout writer walks the style collection and writes each style's CssText. It writes a Parent attribute only when ParentStyle is non-null and is not the Normal style. This follows the comment's assumption that the loader re-links Heading styles to Normal by itself. That holds for the built-in headings but not for a user style like "Big" created with Normal as its parent. Its parent is dropped from the XML, so after loading it no longer inherits Normal's ForeColor.

The fix I prefer is to always write the parent, Normal included, and drop the special case. I would rather not teach the loader to guess Normal for every style with no parent, because that would wrongly link styles that really have no parent. Headings will now carry Parent="Normal" explicitly. The loader's fallback still covers older layouts saved without one, though I should check that the loader accepts an explicit Normal parent for headings. The test builds a Blue Normal and a "Big" style based on it, assigns Big to the label, and saves and reloads the layout. It then runs the report and checks that the Box control renders with a blue ForeColor.